Several screens driven by the main touch handler are missing their behaviour. These are the stats page, the avatar picker, the roulette result, the trade-up contract picker, the shop's buy page, the old gem shop, the rank/XP profile with its rank-up popup, and the header tabs that should lock while a game or case spin runs. As a result, opening cases and the other games cannot show progress, counters or locks correctly. I want these screens to fill in and respond as the rest of the game expects, so that the case-opening flow and its tests work end to end.

The handler is a partial class. This part currently ends after the update loop and contains none of the helpers the other screens lean on. The other partial files and the scene probably call helpers to refresh avatars, fill the stats page, toggle the contract picker, lock the header, and add XP. They also probably expect a handful of serialized fields, such as the rank-up popup, the option panels and the super1…super11 objects. I still need to confirm each caller's exact name and signature, but the shape of the work is clear: supply these members here, grouped by screen, rather than scattering them.

For avatars I treat ids as 1..86, because the coinflip bots draw them with Random.Range(1, 87). The page is clamped to 0..(86−1)/15. Fifteen tiles per page means the last page is partial, so tiles past 86 get hidden instead of showing a missing sprite. Only the tile matching the current avatar gets its highlight. The stats page turns total minutes into days, hours and minutes using 1440 and 60, then writes the case, souvenir and special totals and the 26 per-case counters.

The contract picker needs care. The obvious shortcut is to copy items into a new list, but signing looks items up by uniqueid, so the filtered list has to hold the save's own entries. The filter is quality, StatTrak and not banned. I sort the list the way the inventory sorts, by quality and then by price at the worn slot. That way an item tapped back out of the contract returns to its old place. Paging has to survive an empty list: lastPage comes out as 0 there, because integer division truncates −1 toward zero, and I clamp with Max(0, …) and show the info text only while the contract is active and nothing qualifies. In the shared tile drawer, a zero price shows an empty label, and StatTrak items get the prefix on both the name and its shadow.

The header lock is where a single flag would be wrong. A running game locks the cases, inventory, contracts and jackpot tabs, while a case spin locks only the casino tab. If one boolean served both, finishing a spin could unlock tabs that a game still holds. So each lock keeps its own flag, and one routine repaints from both. The jackpot tab stays enabled only when neither lock is set.

For XP, each rank consumes LevelXPNeeded[rank] and carries the remainder forward, looping until the XP runs short or the top rank is reached. At the last rank the XP is capped rather than allowed to grow without bound. A rank-up shows the popup with the new name and icon, restarts the particle, and marks the swipe script's rank-up page active so the confirm button closes it. Saving stays with the caller. Picking a brag sound at random needs an alias for UnityEngine.Random, because System and UnityEngine are both imported. An empty sound list simply plays nothing. The shop buy page maps button k to price slot 4−k for k below 5 and 14−k otherwise, matching the quality taps.

Tests should open a case and check that the win footer, the worn price text and s_totalOpened all update and persist after a reload. They should also sweep every container to confirm the drop comes from its own crate or the knife pool, with the case, special and souvenir totals counted. Finally, they should check that the start button stays blocked before a case is picked and until the win flash ends.